Looking up a listening component with a concrete dInterface object returns nothing. The lookup keys on the object's concrete class, but the component registry is keyed by the interface that extends DomeInterface. Get should find the component registered under that interface.

Right now Get hands dInterface.GetType() to Entity.GetListenComponent. That is the runtime class of whatever object was assigned, for example a concrete listener class. DomeComponentMeta probably registers listen components under the interface type that extends DomeInterface, not under implementing classes. So the key never matches and Get comes back null even when a matching component exists. I want the lookup to use the interface the registry expects. I'll scan the runtime type's implemented interfaces and pick the first one whose own interface list contains DomeInterface. If none qualifies, I fall back to the runtime type, so callers whose object implements no DomeInterface-derived interface keep the old lookup.

Array.Find returns the first match. If a class implements several DomeInterface-derived interfaces, the choice depends on GetInterfaces ordering, which isn't guaranteed. That ambiguity is worth noting. An interface that only reaches DomeInterface indirectly still counts, because GetInterfaces on an interface returns all of its inherited interfaces. dInterface must still be non-null, as the comment says. A test should register a component under a DomeInterface-derived interface, assign a concrete implementer, and check that Get finds that component.